A few spots in Game hold a value in a temporary local only to pass it on the next line. In the scene activation path, sceneObj is set to null and then reassigned. Fold these into direct expressions so the code reads plainly. Behaviour must not change.

Right now the screenshot path converts bytes to Base64 into a local called image and passes it to callback. The toast delay delegate dequeues from ToastQueue into str2 and then calls ShowToast. In scene activation, sceneObj is first set to null and later given the result of FindRootObject(SceneManager.GetActiveScene()). None of these locals is read anywhere else. I'll inline the first two and declare sceneObj where it is assigned. The evaluation order stays the same: the conversion still runs only inside the callback null check, and Dequeue still runs when the delayed delegate fires.

I keep the comment about the root object needing to share its scene's name next to the FindRootObject call. The null dereference on GetComponent when the name differs is out of scope. Nothing else depends on these locals, so no other code needs changing. Existing behaviour covers it: a screenshot callback still gets the same string, and queued toasts still appear in order.